The generated serializer code for the shared client/server config types (the partial `ClientCommon_c` model) refers to the varint wire type by a name the ProtoBuf runtime we ship with does not expose, so these serializers do not build against it. Every integer and boolean field header, and the packed-int read loop, hits this. The code should build against our runtime while producing exactly the same bytes as before. Config data already on disk or sent between client and server must still round-trip unchanged, including unknown fields that are carried through.

Each `Write` method in this partial `ClientCommon_c` follows one pattern. It skips an int field whose value is zero or a bool whose value is false. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteBoolean`. Finally it appends any extension data captured on read. The reader side does the same thing in one place: the packed `affectAttributeTypes` loop calls `ProtoReader.HasSubValue(WireType.Varint, source)` after it has seen a length-delimited header. The logic is fine. The problem is only the name of the enum member.

As far as I can tell, the ProtoBuf runtime this project uses names the varint wire type `WireType.Variant`, not `Varint`. That makes every one of these references fail to resolve. It is the same wire type, number 0, under a different spelling. The fix is to use the name the runtime actually exposes.

I could add a `Varint` member to the runtime's `WireType` enum as an alias instead. That would mean changing the library we build against just to suit generated code, and it would leave two names for one thing. C# has no way to alias a single enum member from the calling side, so a using directive won't help either. Renaming at the call sites is the smallest change, and it keeps the generated files consistent with the runtime's own vocabulary.

The wire format must not move. Only the identifier changes, so the tag bytes stay the same. Field 1 is still `(1 << 3) | 0`, which is 0x08. The zero and false omission checks stay as they are, so default values still never reach the wire. Negative ints are still sign-extended to ten bytes, not zigzag-encoded. Extension data is still written after the known fields. The comments that say "varint" describe the encoding, not the identifier, so I'll leave them. The float fields use a different wire type and need no change here. The packed read loop is the one spot that isn't a field header, and it's easy to miss, so I'll make sure it gets the rename too.

This isn't limited to one file. The other `ClientCommon_c` partial files for the avatar, activity and world-boss configs use the same generated pattern. Every `WireType.Varint` across all of them has to change, or the partial class as a whole still won't build. I'll search the whole project for the old name, not just this file. Some of those files may have other structural differences, such as namespace wrapping, and those probably need a check so the partials still merge into one class.

A test should pin the bytes down. Serializing a small message with `id = 1` should give 0x08 0x01. A bool that is true should give its tag followed by 0x01, and a false bool should produce nothing. A negative int should take ten bytes after the tag. A round trip should also check that a packed `affectAttributeTypes` list reads back in order, and that unknown fields survive. Comparing against bytes captured from existing config data would be best, since unchanged output is the whole point.